Importing or saving test questions goes wrong in two ways. Questions are sometimes added or updated wrongly depending on a shared flag rather than on whether each question already has an id. Per-question scores also come out wrong when the exam total doesn't divide evenly. Each question should be inserted or updated according to its own identity. The leftover score should match the exam's actual remaining points.

Right now, whether a question is inserted with quedao.Add or updated depends on isadd. That flag is not tied to the current question, cild. A question that carries a real Id can end up added again as a duplicate, and a new one can be sent down the update path. I'll decide per item instead: treat cild.Id as existing only when it is non-null, non-empty and not "0", and add otherwise. When a question fails, I'll pass an empty id to Erroy instead of que.Questions_FID, since that value may not belong to the failing item. I still need to check how Erroy uses that argument.

The remainder calculation is also wrong. The even share fen is (exam.Examination_SumScore - totals) / (queList.Count - fenLeng), but fen2 is computed as 100 % queList.Count. That hard-codes a total of 100 and ignores questions that already have a fixed score. fen2 should be the matching modulo, the same expression the guard already tests. A test should cover a sum that doesn't divide evenly with some fixed-score questions, and check that the scores add up to Examination_SumScore.